Dynamic objects appended to the level after the first chunk are not attached to the chunk the player is in. They should belong to the chunk that contains the player, so that they are destroyed along with that chunk when it is culled rather than lingering.

In GameMain, each level chunk gets its bounds assigned from `size`, which is measured where the chunk was made. The chunk is then moved to `m_nextChunkPosition`, but its bounds stay behind. AppendDynamicObject probably picks the parent chunk by checking which chunk's bounds contain the player. Because every chunk's bounds are left where it was measured, a player standing in the second chunk does not match it, and the object ends up parented elsewhere. It then survives when that chunk is culled.

I could re-measure the bounds after the move, or keep local bounds and convert them on every lookup. Shifting `bounds.center` by the offset between `m_nextChunkPosition` and the chunk's current position is simpler. It keeps the measured size, and it must be computed before the position is overwritten. I'll extend the culling test. With the player at z=25, a "Shell" object should be parented to `chunks[1]`. After the player moves to z=45 and the game runs, the shell should be destroyed along with the first two chunks.